When the server's version list gives a golf course bundle version 0, the launcher waits forever and the course never opens. A course listed at version 0 should still load like any other, so a server entry of 0 cannot strand players at the launcher.

Today DownloadAssetBundle waits on `version != 0` before it starts the download. That treats 0 as "the version list has not arrived yet," but 0 is also a value the server can really list. Its own comment on GetVersion also admits that other indexes return 0 and that the download then waits on it. The wait should end once the version-control data itself has been fetched, which is probably what `abvc` holds. So I'll wait on `abvc != null` rather than on the number. I won't special-case 0 in GetVersion, because the server value should pass through as it is. While in that code, I'll also have a failed request clear `isDownloading` and stop the coroutines, so a retry is not blocked and does not open the scene twice.

The test has to pin down the version-0 case. In the Par3 test, after logging in, I'll write `TGolfAssetBundleVersions` as 1, 1, 0 into the VersionControl/AssetBundles document. I'll use SetOptions.MergeAll so the document's other fields stay untouched. StartGolf into the Heretic scene must then still succeed.